When code is generated for an Oracle object type, an attribute whose type is a collection owned by a different schema is not recognised as a collection. The collection lookup searches in the wrong schema, so the generated property treats the attribute as an ordinary user-defined type. Attributes should be detected correctly whichever schema owns their type.

Right now `attrDetails.TypeSchema` is filled from `((OmoObject)objAttrib).OwnerSchemaName`, which is the schema that owns the attribute, not the schema of its data type. That value goes straight into `ConnCtx.GetCollectionType(attrDetails.UserDefinedType, attrDetails.TypeSchema)` when `DbType` matches the user-defined label. If the attribute's type lives in another schema, the lookup asks for a type name in a schema where it doesn't exist. `IsCollectionType` then stays false. The existing comment even says the lookup uses the attribute's owner schema. The fix is to take the schema from `objAttrib.DataType.TypeSchema`, the same place `UserDefinedType` already comes from. That keeps the name and schema paired for the lookup, and it also corrects whatever else reads `TypeSchema` downstream.

The same assignment appears in the other generator path, which sets `uilAttrib.TypeSchema` the same way, so it needs the identical change. The comment also has to be updated to describe the type's schema. One thing to check is what `DataType.TypeSchema` returns for built-in types. Probably it is empty, which should be harmless because the collection branch runs only for user-defined types. A test should use an object type in schema A whose attribute is a collection type from schema B. It should assert that the attribute is flagged as a collection and that `TypeSchema` is B. A second case should check that a type in the same schema still behaves as before.